The colour-selection grid in the FDGrid dialog misbehaves. The value dropdown offers one strange entry instead of the column's distinct values. Choosing a value does not get the combo-box editing behaviour set up for it. Opening the dialog on a grid with empty cells can crash. Clicking a column header can also raise an error. Users should see the real distinct values and be able to pick them, and header clicks and empty cells should be handled without errors.

I see four faults. In `dataGridViewColorSelect_EditingControlShowing` the combo-box setup only runs when the current column is named "Combo". The value column is referred to by `VALUE_COLUMNNAME` elsewhere, so this branch probably never runs. I'll compare against that constant so the name lives in one place. When the cell items are filled, `cell.Items.AddRange(column_distinct_values[column])` passes a `List<string>`. The object collection's `AddRange` takes an object array via params, so the whole list becomes one item and shows as the list's type name. Passing `.ToArray()` adds each string as its own item. I'll keep the `Tag` holding the key/value pair as it is.

When distinct values are collected from `source_grid`, `row.Cells[c_name].Value.ToString()` throws on a null value. That probably happens with the new-row placeholder or with empty cells. I'll use a null-conditional call and skip nulls rather than turning them into an empty string, so blanks don't appear as a choice. In `dataGridViewColorSelect_CellClick` the code already ignores row-header clicks through the column index check, but a column-header click gives a row index of -1. That goes on into row-based handling, so I'll also return early when `e.RowIndex < 0`. A test should confirm the dropdown lists each distinct non-null value exactly once, that null cells are skipped, and that header clicks do nothing.